When string values are parsed onto integer-typed properties, the long and int branches parse the number and then convert it back to a string before converting it to the property type. This round trip is needless and adds work on every field. The parsed number should be assigned directly, with the same result.

Right now, when the property's type is long, the code parses strVal as a double and casts it to long. That handles values like "12.0" or "1e3". It then calls ToString on the result and hands that string to Convert.ChangeType with the property type, which re-parses it. The int branch does the same thing with (int)double.Parse. Since the branches are already chosen by comparing the PropertyType against the target type, the cast value already has the right type. So I can assign longVal, or the int cast, straight to val. That also drops the extra GetProperty reflection lookups.

Truncation and the precision loss of large longs through double stay as they are, because the double parse stays. A test should check that "12.0", "1e3" and ordinary integers land on long and int properties with the expected values. It should also check that val boxes as the exact property type, so the later reflection set succeeds.